The calibration save and load paths in the SCPI mid-layer, and other mid-layer call sites, pass the log level to `Log.Write` as a named argument. This no longer fits how the logging API is now called across the code base. The calls should follow the current convention and keep the same messages and levels, so calibration file handling stays traceable in the log.

`SaveFile` and `LoadFile` each log the requested path and the current working directory at info level whenever the path is non-empty. They pass the level as `level: LogLevel.Info`. The same named style shows up elsewhere in the mid-layer: the progress callback in the calibration execute step, and the unhandled-exception handler, which also names `exception: e`. The intent here is probably that `Log.Write` is called positionally throughout. That keeps the call sites independent of the logging method's parameter names, and I still need to check whether those names changed in the logging library. I could rename the named arguments instead, but that only moves the dependency to the new names.

The risk with positional arguments is ordering. I have to confirm the `Log.Write` overload takes the message delegate, then the level, then the exception, so that `LogLevel.Info` and `e` land in the right slots and don't bind to some other optional parameter or overload. The message text stays the same, including the `nameof(SaveCalibration)` and `nameof(LoadCalibration)` prefixes. Apart from a clean build, a test should show that both calls still log at info level and that the error handler still logs at error level with the exception attached.